The snapshot helper that turns a collection into an array before iterating has an unclear name, BRISATRO. That hides what the helper does from anyone reading a foreach loop. It should have a descriptive name, and every call site in GameRes and across the project should use it so the intent is obvious.

In GameRes, AddItems, the add-resources method and the subtract-resources method each loop with BRISATRO.GetArray over an item list (list or r.items). They call AddItem or RemoveItem for each ItemsCount. Comments elsewhere explain why the helper is used. ProgressBar and Sound copy the collection into an array so the loop doesn't walk the list that later gets edited or cleared. The behaviour is fine. Only the name tells the reader nothing. I'm renaming the holder to CollectionViews and keeping GetArray with its generic and non-generic overloads. That keeps each call site a one-token change with the same semantics, which is simpler than rewriting loops with ToArray or new List copies.

Every reference has to move together, or the build breaks. That covers GameRes, Player, Inventory, the dialogs, Unistorage, MainGame, Sound, ProgressBar (including its comment), and files beyond these. Behaviour is unchanged, so the check is a clean compile, plus a test that adding and removing resources with items still updates counts.